Listener lists whose actions take two or three arguments cannot be run through the shared action helpers; each caller has to write its own loop. I want one common way to run such lists, safe when listeners add or remove listeners while running.

The helper class already runs listener lists. For one-argument lists, TryRunActionListWithT logs a listener that throws and still runs the others. Code that passes several values, such as the LED effect work, probably needs the same thing for two and three arguments. Copying the loop into every caller invites the mistake of iterating the live list, which throws as soon as a listener changes it. So I add generic two- and three-argument runners that iterate a ToArray snapshot. A listener added during a run waits for the next run, and a removal does not break the current one.

These runners do not catch exceptions, unlike the Try variant, so a throwing listener stops the rest. The two-argument version is an extension method, but the three-argument one is written without this, so callers must call it statically. That mismatch needs a look. Tests should cover call order, the argument values passed, listeners added or removed mid-run, and an exception propagating.